The price-library helper in the QDCommon utilities still depends on the WinForms common library. It uses it for two small jobs: building a full-pinyin code when a material row has no PYM, and coercing the unit price before writing it back. That ties non-UI data code to a UI assembly. We want the helper to build without the WinForms common project. It should get the same pinyin fallback from the data layer's own utilities and store the price value as the model already holds it. Reading and saving the library should otherwise behave as today.

Right now this helper imports RaldaZa.CommonWinform.Common for exactly two things. The first is WinformHelper.ConvertToAllSpell. It fills in the pinyin code when a row's PYM is null or whitespace, and that happens in three places: two when materials are read from the library (using xxjRow.CLMC) and one when they are inserted (using xxj.MC). The comment there notes that the read-side fill happens at load time only and is never written back. The second is Comm.changeDouble, which wraps xxj.DJ when the @CLDJ parameter is bound in the update path. Neither one has to come from a WinForms assembly. The data project already has a pinyin helper under RaldaZa.QD2013.Data.Common.Utils, PinYinHelper.QuanPinGo. I will switch the using directive to that namespace and call QuanPinGo in all three places. The string.IsNullOrWhiteSpace guard stays the same, so rows that already have a PYM are left alone.

For the price, I could copy changeDouble into the data layer. I would rather bind xxj.DJ directly. If DJ is already numeric, the wrapper adds nothing. I still need to check the type of DJ on the model. If DJ turns out to be a string, SQLite would store text in CLDJ, and depending on column affinity the stored value could change. Empty or non-numeric strings are the edge case, since changeDouble probably turned those into 0. I have to confirm that before dropping the call.

The risky part is whether QuanPinGo returns the same form as ConvertToAllSpell: the same casing, and the same handling of digits, Latin letters and punctuation inside CLMC. Otherwise search by PYM would match differently for rows that rely on the fallback. A test should feed a few mixed names such as "钢筋Φ12" and an empty string through both read paths and the insert path, and compare the PYM results. Another should round-trip a DJ value through the update and read it back as the same number. Other callers of the WinForms helpers in this project still need a look before the reference can be removed.